In the project tree, several items in a directory's right-click menu do not work. 排序 and 下载 do nothing. 重命名 calls the file rename handler, which expects a file name that directory nodes never carry. Moving a directory elsewhere in its special folder also needs to work. Users should be able to reorder a directory's sub-directories, rename a directory with duplicate names refused, move a directory together with its files, and download the files of a directory into its work folder. After each action the affected tree nodes should refresh. The behaviour should be covered by UI tests.

Today the directory node menu wires 重命名 to FileRename_Click. That handler reads "filename", and the dictionary holds that key only for file nodes, so renaming a directory cannot work. Sort_Click and downloadDir_Click have empty bodies. The UI tests cover creating and deleting directories but none of these actions. The implementation side gets a DirSort form and a DirMove form, a DirRename_Click handler, and real bodies for the sort and download handlers. In this test file I need tests that drive those menus end to end against the service.

First I fix the NewDir helper. It only creates directories in W111_2 (设计图纸) with nodetype 6. The delete test already builds a sub-directory by calling /project/createDir directly, with the parent id and nodetype 3. Every new test needs nesting too, so I give NewDir an optional parent. When it is 0 the helper keeps the old W111_2/6 call; otherwise it passes the parent id with nodetype 3. The delete test then becomes a single NewDir(U("删子"), top). This is better than repeating the raw Api call in six places.

For sorting, I create three sub-directories under a fresh directory and open 排序. The list has to show them in creation order, as DirSort filters GetDirList to direct children of the dir. I select the third and press btn_up twice. Pressing exactly as many times as the item has room to move brings it to the top of the list. After 确定, the parent should be refreshed exactly once through fnRefreshDir with nodetype 3 and typeid 1. Reading GetDirList back should give the order ids[2], ids[0], ids[1], which proves the order was saved on the server and did not only change in the list box.

Moving is the one with the subtle edge case. The target list must not offer the directory itself or anything under it, or a move could create a cycle. DirMove depends on the dirs arriving in tree order, so a child is skipped when its parent has already been skipped. The test gives the moved directory a sub-directory whose name contains the moved directory's name, and asserts no listed path contains that name. It also asserts the first three places are the special folder and the existing 平面 and 一层 dirs, which checks the path building. After the move, the old parent W111_2 (nodetype 6) and the new parent (nodetype 3) should each be refreshed once. GetDirInfo must report the new ParentId, and a file inside must now have a path ending in the new parent's name and then the dir's name.

For renaming, I call the menu on a sub-directory that sits beside a sibling with the taken name. The first attempt must be refused with "名称已存在：" plus the name. A second attempt with 新名 must answer "重命名成功" and refresh the parent once with nodetype 3. GetDirInfo should then return the new DirName. I reuse the existing AddDir dialog helper with refused: true, because the rename dialog probably follows the same flow as the new-directory one; that still needs a look.

For downloading, the dialog should list only the files directly in the directory, in order, and leave out a file in a sub-directory. Only the checked file should be written under Sec/dirName, and the unchecked one must not appear there. The dialog must also answer "下载完成". The exact form and control names (downloadSecFolder, clb_files, btn_download, lb_dirs, btn_up, btn_ok) have to match what the forms declare.